Clicking an item on an empty shopping cart fails, because the click handler reads modifier and parent details from the cart's current row, and there is no current row yet. The first item of an order should go into the cart normally.

Right now, once the Try block ends, the handler reads cells 16, 24 and 25 of grdShoppingCar.CurrentRow into vstrItemModOptRquiredID, vintGroupCodeFoundType and vstrSelectedModGrdRquired. It then reads vstrItemToLookForParent from cell 23 or cell 6. The comment above this says a current row is needed in both modes. On an empty cart CurrentRow is Nothing, so CurrentRow.Index throws and the first item is never added. I'll wrap that whole block in an If CurrentRow IsNot Nothing check, so those variables keep their defaults when the cart is empty. The comment changes to say that.

The block reads Rows(CurrentRow.Index) directly. The other helpers are moving to ShoppingCarCellText, probably for null-safe cell text, but the main fault here is the missing row. Rewriting these lines would go past this fix, so I'll only add the guard. I still need to check that the three minimum-rule passes below handle empty values correctly. A test should click a first item into an empty cart and expect no exception and one row. It should also check that adding to a cart that already has rows works as before.